The export record written to ExportedData takes its from/to dates from the machine's regional settings. On servers or PCs with non-US date settings, the export fails or stores the wrong dates. Every export type should record the correct date range whatever the locale.

RegisterExportTransactions builds an INSERT INTO ExportedData statement by string concatenation and drops m_FromDate and m_ToDate in as quoted literals using the parameterless ToString(). That output follows the current culture. A machine set to day-first dates produces something like "13/05/2024 …", and SQL Server then parses it under its own language/DATEFORMAT setting. That can mean a conversion error, or days and months silently swapped in the stored range. The same pattern appears in every exporter (Sage, VAI, Keystone, Dynamics GP, Spectrum, QuickBooks), so each copy has to be fixed the same way.

Moving to a parameterized command would be cleaner. But Engine.ExtecuteSQLReturnResult only takes a SQL string, and the statement relies on a trailing SELECT SCOPE_IDENTITY(). So I'll keep the concatenation and format both dates with an explicit pattern, "yyyy-MM-ddTHH:mm:ss" under CultureInfo.InvariantCulture. Using the invariant culture keeps the hyphen and colon separators literal. SQL Server reads that ISO 8601 form the same way regardless of language or DATEFORMAT settings. Each file needs a System.Globalization import. A test should run under a day-first culture such as en-GB with a day above 12 and check that the literal and the stored value match.